Two vSphere model objects deserialized from the same JSON, unknown fields included, do not compare equal, because their extra fields are only matched when both sides share one object. I want equality and hashing to treat identical extra JSON content as equal, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals on this model checks SubscriptionInfo and then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same unknown members are unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. Deep-comparing the AdditionalProperties objects themselves would mean walking a dynamic object. The raw extension data is already held in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These give structural equality and a matching hash.

The same reference comparison appears in sibling models, some written as `ReferenceEquals` or `==`/`Equals`. They all get the same treatment, and their comments describing reference matching have to go. In this file I also drop the comment saying an instance with no subscription info and no extras hashes to 41. I keep the null guard on AdditionalProperties in the hash. Touching that property may build the expando, and it still needs a look whether the comparer copes with `_jsonExtensionData` being null. Tests should pin down three cases: the same JSON with the same extra field gives equal objects with equal hashes, different extra values give unequal objects, and objects without extras still compare equal.